The torch pickaxe script no longer compiles. It imports ResourceManager as a namespace and calls AudioManager and AudioLabel directly. ResourceManager is now a class that holds the audio manager, the audio labels and other shared resources, and the rest of the code reaches them through it. Please bring this script in line so the project builds again. The torch's fire, bubble and delayed-light sounds and particles must behave exactly as they do now in every biome.

The script starts with `using ResourceManager;` and calls `AudioManager.Play(AudioLabel.TorchFire, 1f)` and `AudioManager.audioPlay(...)` in three places. One is the non-Ocean, non-Moon branch that starts `DelayLightTorch`. One is the Ocean bubbles versus fire branch. The last is inside `DelayLightTorch` itself. Other code now refers to `ResourceManager.AudioManager` and `ResourceManager.AudioLabel` as members of a type. That means the namespace import is invalid and none of these names resolve.

My fix is to switch the import to `using static ResourceManager;`, which brings the nested members such as `AudioLabel` into scope, and to write every audio call as `ResourceManager.AudioManager`. `using static` alone would probably resolve `AudioManager` as well. I still qualify the calls for two reasons: it matches how the other scripts call it, and it avoids a possible clash if a top-level type named `AudioManager` exists. That clash still needs a check. `AudioLabel.TorchFire` can stay short through the static import. Nothing else in the logic should move: the biome checks, the emission-rate assignments, the one-second wait and the call order all stay as they are. Any other script that still imports `ResourceManager` as a namespace needs the same treatment. A test should confirm that the script compiles. It should also confirm that each biome still gets its torch sound and the matching bubble or fire emission, and that `DelayLightTorch` still sets the flame and smoke rates after one second.